The compiled XAML builder methods don't agree on what to call the service provider parameter. The same IServiceProvider argument is named prov in some methods, sp in others and param in still others. In at least one place the context local is a cryptic __xamlIlAvares. The code is hard to read and easy to misread, and reviewing or comparing builders across files takes more effort than it should. I want every builder and populate method to use one clear, descriptive name for the service provider. Behaviour must stay exactly as it is.

In this file, Build_4, Build_5 and Build_6 each take a global::System.IServiceProvider called prov. Each passes it straight into CreateContext to get a XamlIlContext.Context over a ResourceDictionary. Nothing else in these bodies reads the parameter, so the name exists only to reach CreateContext. The other builders are the same except for the name. Some use sp, as in PopulateAddonsStyles and BuildBlurBackdropResources. Some use param, and the status-button theme uses prov with a ctx local. One builder also names its context __xamlIlAvares. There is no behavioural fault here, only inconsistent and terse naming.

I'm choosing serviceProvider because some builders already use it, so it is the existing spelling that fits best and needs the fewest edits. I'm leaving the context local named context in these methods, since that is already clear. The unclear __xamlIlAvares local elsewhere becomes xamlContext. A broader cleanup that also renamed ctx or restructured the push/pop sequences would make the change larger and hide the simple rename, so I'm skipping it. The comments about matching PushParent and PopParent are unaffected.

The main risk is a stale reference. Each parameter is used in the CreateContext call, and in Populate methods it is passed into the Context constructor. Every use inside each body has to change together with the signature, and any Build method that forwards to a Populate method must pass the new name. These are positional parameters, so callers don't change unless some caller passes them by name. That probably isn't happening, but I'll search to confirm. Because the change is a pure rename, a build that compiles plus the existing tests for loading these themes and resources should be enough. A test should confirm that each builder still returns the same root type and that resource lookups still resolve.